The last-week ranking popup shows friends in an order it works out for itself. It first asks PlayerData to assign last-week ranks, then sorts the friend list again by those ranks. The ranking logic is split between two places, and the popup pulls in LINQ only for that sort. PlayerData should give back the ranked list directly so the popup can show it as is. The close-button wiring here should also match the other movable popups.

Right now SetRankingList calls DM.Inst.PlayerData.SortFriendLastScoreList(), which returns nothing. That method orders AppFriendScoreList by LastScore descending and writes LastScoreRank starting at 1. The popup then orders AppFriendScoreList a second time by LastScoreRank and keeps its own System.Linq import just for that. This is a redundant second sort, and the display order depends on the popup matching PlayerData's ranking rule. I am changing SortFriendLastScoreList to build the descending list, assign LastScoreRank = i + 1 across it, and return that list. The popup then uses the returned list and drops the Linq using. Ties in LastScore still get distinct consecutive ranks in whatever order OrderByDescending leaves them, as before. An empty friend list simply yields an empty list. Other callers of SortFriendLastScoreList that ignore the return value still compile, but I should check them.

I am also dropping the m_CloseBtnObj field and its FindChild lookup. The close button gets wired through SetButtonDele(m_LastRankingPopup, "CloseBtn", ClosePopup), the same call the other popups (Invite, WholeRanking, Message and others) are switching to. That helper probably lives on MovablePopupBase, so I should confirm it finds the child and attaches SimpleButtonDele the same way. A test should check that the returned list is in descending LastScore order with ranks 1..n matching positions, and that the close button still closes the popup.